The share link events list needs a single, consistent way to show each link event. Each row should show the event type, the recipient email (blank or whitespace-only treated as none, otherwise trimmed) and the event time in local time in the user's short date format, with an empty time when none was recorded.

Today ShareLinkEventViewModel is only a bag of init properties: TypeText, RecipientEmail and TimeText. Whoever fills the list has to turn a ShareLinkEvent into those strings at each place that needs it, so null types, padded or empty recipient emails and the time format can easily drift apart. I want one constructor that takes a ShareLinkEvent and owns that conversion. A null Type becomes an empty string. A blank recipient becomes null, and any other recipient is trimmed. A default AtUtc yields an empty TimeText instead of year-one output. Otherwise the time is converted to local and formatted with "g" under CurrentCulture.

I'm keeping an explicit parameterless constructor so existing object-initializer uses still compile. Other call sites probably need to switch to the new constructor, and that still needs a look. Tests should cover a null Type, whitespace and padded emails, a default AtUtc, and a normal timestamp rendered in local "g" format.